When an admin unbinds a user's machine, or a user resets their own machine, the current session is dropped at the next heartbeat with "账号已失效：机器码已解绑". The running client should stay online until a different machine actually logs in. Separately, a card that has already been redeemed into an account can still be used to log in directly; it should be refused with "卡密已被使用".

In the heartbeat handler, the rejection reason treats an empty `acct.Machine` as fatal. After an unbind or reset-machine, the user's live session fails at its next heartbeat, even though nobody else has taken over. The node verify path compares `acct.Machine != machine` with no guard. An empty binding then never matches the token's machine, so the node rejects with "已绑定其他机器", which is the wrong reason. I want both paths to reject only when a machine is bound and differs from the token's. An empty binding means "not yet rebound," so the existing session continues. Once a second machine logs in and binds, the first machine's next heartbeat gets "已绑定其他机器". That keeps reset-machine from being a forced logout while still handing the account over cleanly.

In the card lookup, I add a `UsedAt > 0` check before the enabled and expiry checks. A redeemed card then reports "卡密已被使用" instead of going on to disabled or expired messages. Tests should pin these down. A redeemed card logging in from another machine gets that exact error. Heartbeat stays ok after reset-machine. After unbind, machine-B can log in, and machine-A's heartbeat then fails with "已绑定其他机器". The admin unbind test needs its name and expected reason updated to match.